The sales screens' "Help" function (report id "11") has nowhere to show the help file the server pushes down. The notify-text dialog only shows whatever text a caller passes in. The dialog should be able to open in a help mode that loads and displays the server help file, or tells the cashier when no help file exists.

Right now frmshowNotifyText is a plain text viewer. A caller sets the title and body through setTitle, and the Load handler only resolves the cancel key via Kproc.GetKeysById("QXXS"). Both UiSaleMain and UiSaleMain_Touch want to open it for help by setting a showMode before ShowDialog. So the form needs a public mode selector that defaults to plain text, so current callers keep working. I'll use a small E_Show_Mode enum with Text and Help rather than a boolean, so more modes can be added later.

In Load, help mode asks Server_POD.get_Help_Server_POD() for the help file path. An empty path shows "没有帮助文件". Otherwise the file is read with smartOneLight.Tools.AnsiEncoding, since the server files are probably in the local ANSI code page, and the result goes into setTitle under the title "帮助". IIf evaluates both branches, so ReadAllText would still run on an empty path. That needs a look, or a plain If, before I trust it. A test should pin down both cases: no help file shows the placeholder text, and an existing file shows its content.